The payments-of-services reader test creates its fixture rows by inserting directly into view_pagamentoDeServicos, using hard-coded order ids like 930001. A view is not where data really lives. The test therefore checks almost nothing of the view's own logic: how it joins the service order with its contract, supplier and farm, and how it reads the settlement date. Rewrite the test so that it seeds real domain entities, such as the company, supplier, contract, farm and service orders. It should then assert that the reader shows the correct supplier name, contract number and farm name, while keeping the existing filtering and talhão-name checks.

Today the test seeds an EmpresaEntity, clears the cache, and then uses a local helper that runs a raw INSERT into view_pagamentoDeServicos for three orders with fixed ids 930001–930003. A separate UPDATE on the view sets DataLiquidacao for 930002. The talhões and lavouras are real entities, but the LavouraDeOrdemDeServicoEntity rows point at the magic id 930001. So the reader is exercised only against rows the test wrote into the view itself. Whatever the view computes (supplier, contract, farm, the "A liquidar" condition) is bypassed. The test would still pass if the view definition were broken.

The fix is to build the chain the view most likely reads from. That means a ClienteFornecedorEntity marked as supplier, a ContratoDeServicosEntity tying that supplier to the company, a Fazenda owned by the company, and OrdemDeServicoEntity rows linked to the farm and contract. On the orders I set Numero, Situacao, the emission and execution dates, AreaTotal, ValorPorHa and, for one of them, DataLiquidacao. I keep a local helper, but it now seeds an order and returns the generated Id. The three scenarios stay the same: a realized order, a realized order with a settlement date, and a cancelled one. The realized and settled ids are kept in variables instead of literals, and the lavoura links use the realized order's id.

I could have kept the view insert and only added columns, but that still leaves the view untested and still depends on the view accepting inserts. Seeding entities matches how the sibling tests are being reworked. Those include contas a pagar vinculadas, débitos de contas a pagar and saldos por fornecedor, which now seed ContaAPagar, PagamentoDeTitulo and similar entities instead of writing to views.

There are some edge cases. The orders' dates use the day of May directly (2, 3, 4), where the old code computed them from the id. Each order's DataLiquidacao is set at creation, so no later update is needed. The contract needs IdUnidadeDeNegocio; I use 1, which probably exists in the fixture's base data, but I should check that. Whether the view filters on Ativo/Ativa flags or on contract date ranges is something I need to confirm against the view definition. I set them to active, and the ranges cover 2024, to be safe. The reader's "A liquidar" rule presumably excludes cancelled orders and ones with a settlement date. That is the behavior the single-item assertion now checks for real. The order uses IdFazenda and IdContratoDeServico, and I still need to check how the view reaches IdEmpresa from them, because the assertions filter by empresa.Id.

For assertions, the "A liquidar" list must hold exactly one item for the company: the realized order. I compare a tuple of id, NomeFornecedor, NumeroContrato and NomeDaFazenda against the seeded values, so the joins are pinned. NomesDosTalhoes must still be "T1, T2", which checks that names are deduplicated and ordered across the three lavoura links. "Todas" must sum areas to 30, which means the cancelled order's 40 is excluded and the realized 10 plus the settled 20 are included. Listing by the settled order's id must return one item with an empty talhão string.

Nothing outside the test has to change for this file. The other view-based tests are being moved to seeded entities at the same time.